The shared strategy instance view model carries state that only some strategies use: the merge wrap status and merge message belong to single-order strategies, and the VolT02 parameters belong to VolT02 instances. Every other strategy inherits members it never uses. I want those members to live only on the view models that actually use them. The VolT02 instance grid must keep working exactly as it does now: it should still live-filter on merge status and message, and still live-group by the long or short account description, with groups following later edits.

In the VolT02 grid setup, the collection view turns on live filtering with MergeWrapStatus and MergeMessage, and live grouping with a "Param.AcctLongDesc" or "Param.AcctShortDesc" path. All of these names except AcctLongDesc and AcctShortDesc come from nameof on StrategyInstanceViewModel. Once the merge members move to the single-order view model and the typed Param moves to VolT02InstanceViewModel, those nameof expressions stop compiling, because the base type no longer declares the members.

nameof yields only the simple member name, so I can point each expression at the type that now declares the member: SingleOrderStrategyInstanceViewModel for the merge properties and VolT02InstanceViewModel for Param. The strings stay byte-for-byte the same. The live filtering list, the grouping path and the PropertyGroupDescription path all stay identical, and the existing comment about keeping the two paths in sync still holds. Writing literal strings would also compile, but it would throw away the compile-time check against renames, which is the reason nameof is used here in the first place. Keeping the members on the base just to satisfy this file would defeat the split.

WPF resolves these paths by reflection against the runtime item, not the declared type. That means the items in this view must actually be VolT02InstanceViewModel instances that raise PropertyChanged for the moved properties. Otherwise live filtering and grouping will silently stop reacting. The Filter lambda still casts each item to StrategyInstanceViewModel. If its body reads the merge members, it needs to cast to the derived type instead, and I still need to check that. A test should confirm that changing MergeWrapStatus or MergeMessage moves an instance in or out of the grid, and that editing AcctLongDesc or AcctShortDesc moves it to the matching group.